When an Office automation step fails after the Excel, Access or Outlook process it started has already exited (for example because Quit ran first), the cleanup code throws a second exception while trying to kill that process. The method then never records its "Error" result, and the caller gets an unexpected exception instead of a failed method. Some shutdown paths already tolerate a process that is gone; others do not. Every path that kills a started Office process should quietly skip one that has already exited.

In this file, runExcelMacro's success path calls Quit, releases the COM objects and then looks the process up by its recorded id and kills it. That lookup sits in a try with an empty catch for ArgumentException, which is what Process.GetProcessById throws when no process has that id. The catch blocks of runExcelMacro and several other methods, including the Outlook one that only kills when processId is non-zero and Outlook was not already running, call GetProcessById(processId).Kill() with no guard. If the failure happens after Quit, or the process dies on its own, the lookup throws inside the catch block. The exception escapes before the result's Status is set to "Error", so the caller never gets the failed result.

The fix is to guard every kill the same way. I would rather not paste the same try/catch into each catch block. A small private method in this class, killProcess(int processId), looks the process up, kills it and swallows ArgumentException. Every call site uses it, so the rule lives in one place with one comment, and the success path in runExcelMacro drops its inline copy. The guards on the call sites stay as they are: processId != 0, and !runningOutlook for Outlook. The helper does not replace those checks. Its only job is to ignore a process that is already gone.

Several other classes repeat the same pattern. Most inline the guarded form, and at least one catch block has the bare form. They need the same treatment, and I still need to check whether each has its own helper or can share one. A test should force an exception after the Office process has exited and check that the method returns Status "Error" with ErrorCode "1" instead of throwing. The success path should still report "Active" when Quit has already ended the process.